The benefit-request page in the web layer no longer matches the process layer it calls. It refers to panel identifiers, a configuration key for the minimum service time, and a time-calculation call whose names or parameter passing differ from what the process layer now exposes, so the page fails to build. The page should be brought back in line with the process layer, with no change in behaviour. The same panels must show for each benefit type, the calculated times must fill the same fields, and the minimum-service check must still default to 20 years.

The page toggles three panels in HabilitarPaneles: cut-off date, age/date/status, and total weeks. It does this by asking prcClasesGenerales.AplicaPanel about the benefit type with a Proceso.Panel value. It then calls tiempoPrc.CalcularTiempos with out arguments for total, absence and service time and writes those values into text boxes. Its validation reads the minimum service time through Config.PE_MinimoTiempoServicio with a fallback of "20" and compares it against txtTotalAnios. The process layer now uses different member names for those panels and that configuration entry, and CalcularTiempos takes its three results by ref rather than out. The page therefore no longer compiles.

I'm only aligning the page with the current names: Fecha_Corte, Edad_Fecha_Status, Total_Semanas and TiempoLaborMinimoPension, and switching the three arguments to ref. Another page in this project is being aligned the same way, with configuration keys and TipoSolicitanteEnum members renamed there. I'd rather follow the library than add aliases or an out overload back into it. The renames look deliberate, and keeping two spellings would only spread confusion. The fallback of "20" and the comparison against truncated years stay as they are.

Moving to ref has a consequence. The three variables must be definitely assigned before the call, so I need to check how tiempoTotal, tiempoAusencias and tiempoServicio are declared above the call and initialise them to zero if they aren't already. Since a ref parameter can be read, I should also confirm that CalcularTiempos doesn't treat the incoming value as a starting total. If it did, a non-zero seed would change the results. For the configuration entry, a renamed constant could point at a different stored key. If the stored row still sits under the old key, the page would silently fall back to 20, so that mapping needs a look.

Tests should pin down that each benefit type still shows the same combination of panels. They should check that the three time fields get the values CalcularTiempos produces for a known list, cut-off date and day adjustment. They should also check the minimum-service rule: with no configured value, 19.9 years is rejected and 20 is accepted, and a configured value is honoured. The minimum-service check only runs when the total-weeks panel is visible.